The blender classes in the Mivoza.Pdf.Render.NetStandard renderer override two methods named IncreaseQueue and RemoveFunction. They actually blend a scanline and a span of pixels onto a surface. The names mislead anyone reading or extending the renderer. The overrides should carry names that say what they do.

This class overrides IncreaseQueue(ImageList scanline). It reads the row through scanline.CloneDevice() and the span count through scanline.QuoteOutline(), then walks the spans. It also overrides RemoveFunction(x, y, count, colors, colorsOffset, mask, maskOffset), which loops over count pixels. Neither name hints at blending. In one sibling class, RemoveFunction's body calls pixelBlender.Blend32BitRow, which makes the meaning plain. I'll rename them BlendScanline and BlendSpan and keep the signatures and bodies as they are. The base class declaring these abstract/virtual methods has to be renamed too, along with every caller. Renaming only this file would break the override. The sibling blenders, including the ones with odd parameter names such as captionHandle, change in the same pass. I'll leave their parameters alone to keep the change a pure rename. The odd ImageList accessor names stay as well; what they mean is unclear and out of scope. Behaviour shouldn't change. The existing rendering tests should still produce identical output, and a build should confirm no stale override or call site remains.